After the player hits a spike, the hit guard stays set. Once the level is reset, later collisions are ignored. Separately, resting contact with a round platform fires the bounce handling on every physics step instead of once. Each hit should be handled exactly once, and a reset should give a clean state.

Right now OnCollisionEnter returns early while isZhuang is true, and it sets the flag before checking the game state and the tag. The comment says only a Jump tween clears the flag when its squash ends. A spike ("ci") hit starts no Jump. ResetPlayer only moves the transform back to startPos, so after a reset the player keeps isZhuang true and ignores every later collision. OnCollisionStay has no guard at all. While the player stays on a "yuan" surface it reads contacts[0] and runs the hit logic every physics step.

I'll clear isZhuang in ResetPlayer. That is the one place every restart goes through, so the spike path needs no special case. I'll also reuse the same flag in OnCollisionStay: return early when it is set, and set it inside the yuan branch. That way Jump's existing clear re-arms both handlers. I set it only in that branch, not before the checks the way Enter does, so Stay on other surfaces doesn't lock out hits. The comment in Enter needs updating to name ResetPlayer. A test should check two things. First, a spike hit followed by ResetPlayer leaves collisions working. Second, resting on a yuan platform triggers one bounce per squash cycle.